The rounds check on the setup screen only rejects the exact text "0". Inputs such as "00" or "-2" get past it and start a game with zero or negative rounds. Any whole number below 1 should be rejected with the same message.

Right now proverka checks, in order, that a level is chosen and that TB1 has text. It then compares TB1.Text to the literal "0", and only after that does it parse the text as Int32. Because the comparison is on the string, "00", "000" and any negative number pass the guard. They then parse without error, so the round count can end up zero or negative. The fix is to compare numbers instead of text: parse with int.TryParse and reject when the result is below 1. If the parse fails, that case is left to the later Int32 check, so the order of messages stays the same, and the "shouldn't be 0" text is kept.

Adding more string cases like "00" would never end, so a numeric check is the better fix. The questions and maximum-number checks on the other screen have the same flaw and need the same treatment. Tests should cover "0", "00" and "-2" being rejected, "1" being accepted, and non-numeric text still reaching the parse-failure message.